The overlap query code calls members with meaningless names: `azyc` on the config, `nbl` on Ballistics, and `nue` on BlockData. Readers cannot tell that these fetch a machine map, turn a local position into a grid cell, and read a block's grid cell. These members need descriptive names across the codebase so the logic reads clearly.

In the overlap query, every collider that is not on our team is matched to a block. The code gets the machine map through `context.config.azyc(targetType, id)` and the grid position through `Ballistics.nbl(localPosition, targetType)`. `FindBlock` then scans the map's blocks and compares each one's `nue` to that position. Nothing here is broken, but those names say nothing. `nbl` just rounds the position's components to an Int3, `azyc` looks up a MachineMap, and `nue` is the block's grid cell. I'll rename them to `GetMachineMap`, `GetGridPosition` and `gridCell`.

I want a plain rename with no change in behaviour. Wrapping the old names in new helpers would leave two names for the same thing. This is a shared rename, so every caller has to move together. That includes `GetBuffedCubes` in ConfigData, the `MachineMaps` caller in FrameClock, `GetBlockPosition` in Ballistics, the cube colour controller, and the taunt engine. Whatever other callers exist probably need a look too. Compiling is the real check, and existing overlap tests should return the same blocks as before.